The main page view model decides whether to turn on the local print listener by asking the PLS service about the printer. Today that lookup goes through the shared CoreVm main page singleton and uses the connected cloud printer's info. The log line just before it names the selected device's PLS model number, so the log and the actual lookup can refer to different things. The view model should look this up for the device the user has selected, and answer for that model. It should also stop depending on assemblies it does not use.

Right now, before it calls the PLS API, the listener code reads DeviceViewModel?.DeviceModel?.PLSModelNumber and logs it. It then calls IXVEVO.CoreVm.MainPageViewModel.Singleton.GetPLSWebServiceInfo with _connectedPrinter?.Printer_info. So this view model depends on a different view model's global instance. The key it uses also comes from the claimed cloud printer, not the device shown on the page. When no cloud printer is connected, _connectedPrinter is probably null and the lookup gets nothing to work with, even though a device model is available. The comment above the call even warns that the lookup does not match the logged number. That is a trap, not a design.

I want the lookup to use this class's own GetPLSWebServiceInfo and pass DeviceViewModel?.DeviceModel. Then the logged product number and the queried model come from the same object. I would rather not keep the singleton call with a different argument. Going through another view model's singleton is the coupling I am trying to drop, and it ties this page to whatever state that other instance holds. The _plsresult and _plsForceCall fields in the main part of the class suggest per-model result handling lives here now. I still need to confirm that the local method maps "NotFound" and failures the way the comment promises.

The rest of the behaviour has to stay the same. A null from the lookup is still coalesced to "", so the listener turns off. A null DeviceViewModel or DeviceModel flows in as null, and the local method must cope with that without throwing. The later check, which only accepts the two UPD_CUSTOMPDF platform values and compares them case-insensitively, is untouched. I will rewrite the comment so it only describes the null, NotFound and failure cases, since the warning about the mismatch no longer applies.

Alongside this I am trimming the using directives down to what the file actually needs. That means dropping the native interop, Ccl, Kinesis, entitlement, security, sync service, storage, encryption and iOS connection namespaces, plus the SecureQrService alias. The other partial files of MainPageViewModel get the same treatment. With those gone, the bare HpConnected.ConnectedRemotePrinter in the GetPrivateJobCount signature may no longer resolve. I will spell it as Jarvis.DeviceSvcs.HpConnected.ConnectedRemotePrinter, which binds through the enclosing IXVEVO namespace, and do the same at the claimed-printer check elsewhere. After that, the project needs a build to catch anything else that relied on the removed imports.

A test should check three things. First, the PLS lookup receives the selected device's model, not the connected printer's info. Second, a null or "NotFound" answer leaves the listener off. Third, only the UPD_CUSTOMPDF values turn the listener on, whatever their case. It should also cover a page with no connected cloud printer but a selected device, and make sure the lookup still happens for that device.